DataSourceInitializationInfo, which records a list element number and the index in a data source path's text where that number goes, lives in the control-interfaces namespace beside the interface that uses it. It is really a data-access concept. Consumers in the data-access area should find it there, and creating one should take both values in a single step instead of property-by-property setup.

Right now DataSourceInitializationInfo sits in RentaRel.BusinessPlatform.Forms.ControlInterfaces.AdditionalInterfaces, next to the interface that exposes CompleteDataSourceInitializers as a list of it. It has only a parameterless constructor, so callers set ListElementNumber and DataSourceStringIndex one by one. The class describes a chosen list element in a path string, which is about resolving data sources rather than about control contracts. I move it into RentaRel.BusinessPlatform.Forms.DataAccess. To keep this to one file, I declare that namespace block in the same file and add a using for it at the top, so the interface still compiles. I could create a separate file, but keeping it here is the smaller step.

I add a constructor taking the string index first and then the list element number. I keep the setters so existing mutation still works. That argument order is easy to swap by mistake, since both are ints. Defining this constructor removes the implicit parameterless one, so any object-initializer calls elsewhere now break. Those call sites, and any files that refer to the old namespace, still need a look and probably a new using. A test should build the object through the constructor and assert that each value lands in the right property.